The menu routing test still drives the general menu with "Sync" and expects GeneralMenuList.Sync. The general menu action it should exercise is the forced full sync, so the test no longer covers what the app actually triggers. Update it so the routing check reflects ForceFullSync.

The test runs three menu actions: MenuAction with "transactions", HelpMenuAction with "Feedback", and GeneralMenuAction with "Sync". Through BridgeRecorder it then checks that each one produced exactly one call to TriggerClientMenus, TriggerClientHelpMenus and TriggerClientGeneralMenus, each carrying the matching AppSettings enum value. It also checks that TriggerClearTagItem was called three times. The general menu case is built around Sync, but the action this test should cover is ForceFullSync. That means both the string passed to Execute and the expected GeneralMenuList value have to change to match.

I am only swapping the general menu pair and leaving the other two cases and the count of three clear calls alone. What the test pins down is that "ForceFullSync" maps to GeneralMenuList.ForceFullSync. The mapping in GeneralMenuAction probably parses the string by enum name, so the string and the enum member must match exactly. Separately, a data-access test setup moves its config View to Standard.